In the code that builds the rod's description line, the local that holds whether the rod's weight is shown is named `tracked`. Nothing is tracked there, so the name misleads anyone reading the cache check. Rename it so it says what it holds, with no change in behaviour. Some other files get similarly vague locals renamed in the same pass.

Right now `tracked` is read from `Settings.RodWeightShown`. It is compared with `lineWeight` in the condition that decides whether to rebuild `lineText`. It also gates the `rod.mass` check, and it is stored back into `lineWeight` after a rebuild. The comment above the condition already talks about the "weight setting" and mass counting "only while the weight is shown", so the name `tracked` fights with its own documentation. I will call it `weightShown`, which matches both the setting it mirrors and the comment.

This is a pure rename. I keep the condition exactly as it is. Mass still counts only when the weight is shown, and `lineMass` is still stored unconditionally. I am not renaming the field `lineWeight`; that would touch more code than this one spot. All three uses of the local have to change together, or the code won't compile. In the other files I rename one-letter or misleading locals such as `b`, `a`, `hk`, `kit` and `text` the same way. No new test is needed beyond confirming that it builds and that the line text still refreshes when the weight setting is toggled.